The message list lets users browse and edit message values, but there is no way to search for a piece of text or to swap it for another across the displayed messages. Users who need to correct a recurring value must locate and edit every element by hand, which is slow and error-prone. When replacing is allowed in the list, its context menu (with Ctrl+H) should offer Find & Replace. From it users can jump from one matching element to the next, replace the text in the current match, or replace it everywhere. Matching is case-insensitive unless the user asks for a case match.

Right now the list presenter's View_Actions_Needed handler does nothing but forward the event through Actions_Needed, so the context menu holds only whatever the host adds. The find/replace presenter can register a view and hold a MessageFindReplaceModel. It is getting FindNext, Replace and ReplaceAll events that carry the model. Nothing in the list presenter opens that dialog or reacts to those events yet, and that is the gap I'm filling.

I'll add the menu entry only when _view.ReplaceEnabled is true. A read-only list shouldn't offer a replace it can't honor. The entry uses a resource string for its label and Ctrl+H as its shortcut. Clicking it asks the view to show the dialog with a fresh model and subscribes to the three presenter events. Keeping the search logic in the list presenter, not the find/replace presenter, makes sense because only this presenter knows the displayed messages and how to select a node by XPath. The dialog presenter stays a thin relay of the user's input.

To search, I flatten each displayed message's root element recursively through Elements. I keep the elements whose non-null Value contains the find text, using Ordinal or OrdinalIgnoreCase according to MatchCase. An empty find string yields no matches, which keeps an empty search from matching everything. Find Next remembers the last hit in a field and moves to the element after it in the current match list, wrapping around with a modulo. If the remembered element is no longer in the list, IndexOf returns -1 and the search lands on the first match, which is the behaviour I want. When there are no matches at all, I clear the remembered element and show an information message rather than throwing.

Replace changes the value only if the remembered element still matches the current find text and case setting. Otherwise a stale selection could be rewritten after the user has changed the search. It then refreshes the view and finds the next match. Replace All rewrites every matching element and refreshes once.

For the replacement itself, string.Replace can't ignore case here, so I use Regex.Replace. I escape the find text so it is taken literally, and I double any '$' in the replacement so users can't trigger substitution groups by accident. A null replacement is treated as empty.

The find/replace presenter has to wire its view's click events in RegisterView and unhook them in UnregisterView. I also need to check that the view interface exposes ShowMessageFindReplace, RefreshDisplayedMessages and ReplaceEnabled, and that the resources hold the menu label and the no-results title and text.

The test should build the actions through the message list, trigger "Find & Replace", and type "pen" and "ink" into the dialog. After pressing Replace All and closing, the message handed on must hold "ink", and no unexpected dialogs should appear. Covering wrap-around and the stale-selection guard in Replace would be worth adding later.